Building the combo price engine throws when two price rules name the same target option ID in different letter case, and the same happens for two items. Lookups are already case-insensitive. Case variants of one option ID should be treated as a single entry, with all their rules and targets merged, and no exception.

In initializeEngine I group the rules by TargetOptionId, and later the items by OptionId, with the default comparer, so the grouping is case-sensitive. The dictionaries the groups go into compare keys case-insensitively, as the existing comment says. So "FRAME-XL" and "Frame-XL" form two groups, and adding the second key throws. I could catch the duplicate and merge it by hand, or normalise the IDs to one casing. Passing StringComparer.InvariantCultureIgnoreCase to both GroupBy calls is simpler: the grouping then agrees with the dictionary, and each key is added once. I need a using System for that, and the comment must be corrected.

The key kept is the first one GroupBy meets. The members of a merged group still keep their original casing, so the target strings recorded for an item still carry their own spelling. A test should build rules under "FRAME-XL" and "Frame-XL", and items under "WHEEL-26" and "Wheel-26". It should look up lowercase IDs and check that both rules come back in the engine's order. It should also check that the targets come back as "FRAME-XL" and "Frame-XL".